The script Main entry points for the signature algorithm identifier scripts return their completion value through an explicit long cast. That form clutters the generated output and differs from the expected emitted style. Main should return the plain integer 1, with the returned value itself unchanged.

Main expects the expected types to be declared, declares RSASignatureAlgorithmIdentifier, and returns (long)1. MainValue wraps it as a PhpValue. The cast is noise. It probably comes from the emitter casting every integer literal return by default. Main's return type still needs a look. If it is PhpValue or long, a bare 1 should give the same value through the implicit conversion. If it is something else, dropping the cast could change which conversion gets picked, so I will check that before relying on it.

The fix belongs in whatever produces this script body, and other scripts will probably change the same way. Because of that I will not hand-edit just this file. Tests should pin down that the script's completion value is still the integer 1 seen through MainValue. They should also check that RSASignatureAlgorithmIdentifier is still declared after the expected types.